The host's `screen` command lists each active object along with what a player would see on it. Puzzle tiles are textured meshes in the world, so they show up as bare names. A player working through the puzzle can't tell where each tile stands. The listing should give each tile's position so the puzzle can be followed and solved from the screen output.

Today the screen listing switches on each component's type and adds a bracketed note for a slider's value and for a sprite on an Image or SpriteRenderer, plus notes for non-interactable selectables and dialogs. The Puzzle Game scene now spawns pieces from a template that carries a MeshRenderer, a BoxCollider and the piece script. A MeshRenderer matches none of those cases, so a tile appears with no description. Tiles are named 1 to 9 in their solved order, and that makes position the useful thing to report, rather than a texture or sprite name.

I'll add a MeshRenderer case that reports the transform's x and y. That is enough to read the grid layout in a flat view. I'll format the numbers with at most two decimals, using FormattableString.Invariant so the locale can't change the separator, which matches the slider's InvariantCulture. This needs `using System`. It applies to every MeshRenderer, not only puzzle pieces, and that seems acceptable. A test should check that a tile at 1.5, -2 prints "[at 1.5 -2]".